The tests that load the sheet plugins and render them cover only the notes sheet and the marker grid sheet. The analysis protocol sheet is never loaded from a plugins folder, and nothing opens it on a protocol. We should know that its assembly is found by the plugin loader together with the other two, and that editing a named protocol with two detectors gives a sheet that carries the protocol's name. That sheet should work on a copy with the same detectors and show one titled pane for each detector. Without this, the protocol editor can break without any test failing.

The test application proxy answers only two members today: `get_LocalData` and `get_Events`. Everything else falls through to `base.Invoke`. The protocol sheet reaches for `get_AnalysisProtocolManager` to find detectors and saved protocols, so the proxy needs a third stub. It should be built the same way as the events stub, with `Answer<T>` and method names. The stub returns a fixed detector array from `get_Detectors`. `FindDetector` looks up by `ID` in that same array. `get_Protocols` returns a protocol store whose `List` is empty, and the stub answers the one other query the sheet makes with a fixed value. I use two real detector plugins, `DesaturationDetectorPlugin` and `BradyTachiCardiaDetectorPlugin`, rather than mocks. Their property pages are what the editor actually hosts, and a mock detector would not exercise that path. I make the array `internal static` so the new test can build its protocol from the same instances the manager hands out.

The plugin-loading test copies each sheet assembly into a fresh temporary Plugins folder. It resets `PluginLoader._plugins` and asserts the exact set of plugin type names found. Adding `AnalysisProtocolSheetPlugin`'s assembly to that copy list changes what is found. The assembly also contains `AnalysisConsolePlugin` and `ImportExportAnalysisPlugin`, so the expected ordinal-sorted list grows to five names. Those two are not sheets. The blanket check that every found plugin is `PluginType.Sheet` would then be wrong. I narrow it to types whose name ends in "SheetPlugin", instead of dropping it or listing types one by one. That keeps the original intent without guessing what the other two plugins report.

For the new test I open a recording and create an `AnalysisProtocol` named "Night", adding both proxy detectors. I add the sheet through `workspace.AddNewSheet` with the plugin instance, set `Action` to `Edit`, and then assign `Protocol`. The order matters: the sheet probably decides how to treat the protocol from the action when it is assigned, so the action must be set first. The first check is that the sheet's `Name` becomes "Night".

Inside `Show`, which renders "protocol-sheet.png", I cast the control to the sheet's `AnalysisProtocolManager` and read `ActiveProtocol`. The editor works on a working copy, not the object passed in. So the test compares by value: the copy keeps the name "Night", and its `DetectorEntries` names match the original's in order. An identity comparison would pin the wrong thing.

The step panes are the visible result. I collect every `AnalysisTaskContainer` under the control with `All(c)` and sort their `Title`s. I expect exactly "BradyTachyDetectorname" and "Desaturation", so the test pins one container per detector and no others. The first title reads oddly, but it is the title the brady/tachy detector's pane comes up with. The comment mentions a properties pane for the protocol itself. Since the assertion expects exactly two titles, that pane is evidently not an `AnalysisTaskContainer`, or it is not collected this way. I should confirm that when I run it rather than assume.

Other pieces have to exist before the sheet assembly builds and runs headless. It needs the name and manage dialogs, the `NoSettingsControl` and `InfoPanel` shims in `BraneRix.UI.Forms`, and a label-ellipsis helper. It also needs names the sheet expects on the license-state, event-kind and mode enums, plus a `Constants` using in the sheet. Those land alongside this. The test file only needs the proxy stub, the loader expectations, and the new fact.